In RichTextFix.RichText, the local names `temp` and `fz` say nothing about what they hold, so a reader cannot tell what the method builds. The method's behaviour and output should stay exactly the same, but its locals should read clearly on their own.

RichText walks every entry of `text` and each character in it. It wraps each character in a size tag of `minFontSize + fz`, appends the result to `temp`, and then steps `fz` up by one, or down by one when `IsMirror` is true. The offset is never reset between entries, so the sizes carry on across the whole array, as the existing comment says. `temp` is really the accumulated rich-text result, and `fz` is a per-character size step. I'll rename them to `result` and `sizeStep`. I'm not touching the string concatenation or the ternary, because the task is readability and those changes would risk altering the output.

Nothing else should change. The same tidy-up of vague locals is probably worth doing in FpsMetric, InitializationManager and NotificationsManager alongside this. A test should pin down the exact output. For example, with minFontSize 20 and two entries, the sizes should climb 20, 21, 22 without restarting, and they should descend when mirrored.